The themes search window's code has redundant constructs that static analysis flags and that add noise to reading it. The event subscription spells out an explicit delegate construction. The default values passed when the Title and Icon dependency properties are registered carry needless casts of null. The drag payload format calls ToString on a value that is already a string. I want these simplified to idiomatic C# so the warnings go away and the code reads cleanly. Behaviour must stay exactly the same: the same event handling, the same property defaults and inheritance, and the same drag-and-drop format.

Today the window subscribes to ThemesModel.PropertyChanged by building a new System.ComponentModel.PropertyChangedEventHandler around ThemeModel_PropertyChanged. It registers TitleProperty and IconProperty with FrameworkPropertyMetadata whose default value is null cast to string or to BitmapSource, with the Inherits option. In ProximityIcon_MouseLeftButtonDown it builds the DataObject with DataFormats.Text.ToString(). None of these is wrong. Each is just longer than it needs to be. Method group conversion gives the same delegate. DataFormats.Text is already a string, so ToString returns the same value.

The casts on null are the part I have to check rather than assume. Dropping a cast on null can change which overload the compiler picks. Here the second argument is a FrameworkPropertyMetadataOptions value, and I believe only the (object defaultValue, FrameworkPropertyMetadataOptions flags) constructor takes that pair. The two-argument callback overloads take a PropertyChangedCallback or a CoerceValueCallback second, which an enum cannot bind to. So bare null should still resolve to the default-value overload, and the registered default stays null in both cases. The property type comes from the typeof argument, not from the cast. I will confirm this by building, because a new ambiguity error or a silent switch to a callback overload is the one real risk. The handler stays attached the same way, so the comment about raising ThemesModel afterwards still holds. The drag code's Move check is unaffected.

Nothing else in the project should need to change, though it is worth a quick search for the same patterns elsewhere. A test, if wanted, should show three things. Title and Icon default to null on a fresh window and still inherit down the tree. Changing a ThemesModel property still reaches ThemeModel_PropertyChanged. The drag data is still offered under the Text format.